GadgetTests keeps its own private copies of two test helpers: one polls a host session until a condition holds, and one checks that two shown objects sit at the same position. These duplicate helpers already used elsewhere in the test suite. The two copies can drift apart, so the gadget tests should reuse the shared helpers instead.

GadgetTests has a private Until that calls host.Show up to 120 times, with host.Wait(0.5f) between calls. It returns the first list that satisfies the predicate and throws a TimeoutException carrying host.Log if none does. It also has a private At that treats two Shown entries as the same place when both X and Y differ by less than 0.05f. I expect LevelTests exposes Until and At with the same signatures and behaviour. The plan is a static import of LevelTests and deleting the local copies, so every call site in GadgetTests keeps compiling unchanged.

I still need to check that LevelTests' versions are static and accessible from here. They must take HostSession and the same Shown alias, and match this timeout and tolerance, or tests that pass by a small margin could change outcome. With both the import and the local copies present, the calls would still bind to the local copies, so the local ones have to go. Shows, the hole lookup and Drag stay local. No new test is needed; the existing gadget tests passing unchanged is the check.